When a docked pane gets smaller than its combined margins, the client rectangle reported in MDI coordinates ends up with a negative width or height. Building a Rect from that fails, so layout breaks during shrinking. Collapsed panes should instead report an empty area.

The property converts the top-left inner corner, which is the point at LeftMargin and TopMargin, to screen coordinates and then into the MDI frame's coordinates. Its size is this.Width minus LeftMargin and RightMargin, and this.Height minus TopMargin and BottomMargin. When the control is narrower or shorter than its margins, that difference is negative. In WPF, building a Size from negative values throws an ArgumentException. So the getter can throw in the middle of a resize or while a pane is collapsed.

The smallest fix is to clamp each dimension at zero before it goes into the Size. That yields a zero-area Rect that still sits at the correct origin, which callers can most likely handle better than an exception. I am keeping the clamp local so the margin properties themselves stay as they are. One more thing probably needs a look: if Width is NaN, as for an auto-sized element, Math.Max passes NaN through, and that would not throw but would give a NaN size. A test should check that margins larger than the size give a zero width and zero height, and that normal sizes are unchanged.